Asking for the best tag of a readpoint with an analyseTime parameter currently fails when that readpoint has no earlier analysis result or no analyse timer set up. The call should instead collect reads for the requested time and then return the strongest tag, as callers expect.

In the analyseTime path of GetBestTagOfReadpoint, the handler clears leftovers from the readpoint's storage (ReadValues and ResultOfAnalysis). It sets AnalyseIntervalInms and AnalyseTimeScopeInms to analyseTime minus 100. Then it stops and starts AnalyseTimer so the interval restarts from now. On a fresh readpoint, ResultOfAnalysis and AnalyseTimer can probably still be null. The unconditional Clear(), Stop() and Start() calls would then throw before collection starts. The simplest fix is null-conditional calls on those two members: a null result has nothing to clear, and a null timer has nothing to restart.

I could create the timer or list eagerly here, but whatever builds them elsewhere still needs a look before I duplicate it. I'm unsure whether the request still completes when no timer exists yet, so the test must show it does. It should fire the request with analyseTime=1000 on readpoint 2, wait 300 ms, send a tag three times, and assert that the tagEPC returned is that tag.